The launch and back-to-lobby flow is checked several times over in the tests: once by launching a tour directly, again from the estate screen, and again in a separate screen-switching test. When the flow changes, each copy has to be fixed on its own. Each behaviour should be pinned once, through the path a user actually takes: open an estate, launch a tour, return to the lobby. The broken-meta test should check only the broken-meta case.

`ALaunch_ShowsTheLoadingLaunchScreen_ThenThePlayer_AndToLobbyGoesBack` signs in and calls the `Launch` helper on tour 101. It records the screen at `GettingMeta` and expects `LoadingLaunchNavigator` first, then the player with `ButtonsBarView` and the living-room title. It expects the status sequence `GettingMeta`, `Launching`, `Playing`. Clicking `ToLobby` should then bring `LoadingNavigator`, then `LobbyNavigator`, with `Stopping` and `NothingIsHappening` added to the statuses. The estate test already clicks `TourBadgeView ClickLaunch` and waits for the player. I am extending it to subscribe to `GetLaunchedTour` and record the same statuses and first screen, and to do the same `ToLobby` round trip. It also takes over the check that `LobbyNavigator` and `FolderView` are gone from the player screen. After that, this test only repeats what the estate test covers, so I drop it here.

The unreadable-meta test first launched tour 900 from a meta kept offline, then went back to the lobby, and only then set a broken meta for 901. That opening leg tests something else and leans on the launch-and-return path working. I am cutting it, along with its `SignIn`, so the test starts straight at the broken meta. Nothing here pins the kept-offline case any more, so I still need to check whether another test covers it. I also need to confirm that `Launch` on 901 still reaches `NothingIsHappening` without a prior sign-in.

The estate test has to clear its list right after subscribing, so any status emitted at subscription drops out before the click. Only the launch and return sequence should end up in the assertions.